The event window's code is harder to read than it needs to be. The private flag set by HideUiElements is named after the call that sets it, not after what it does: it makes the next choice fill get skipped once. The choice-availability guard compares the game state to the enum's default value instead of naming the state it means. Both mislead readers. The goal is to make this code say what it means without changing how the window behaves.

Right now HideUiElements takes an optional bool and stores it in a private field called hideUiCalled. FillChoices reads that field. If it is true, FillChoices clears it and returns without filling, so the choices stay hidden through a later ShowUiElements(true). The comments already describe it as a one-shot skip, but the name suggests "HideUiElements was called", which is false whenever the method runs with the default false. I am renaming both the parameter and the field to skipNextChoiceFill so the name matches what FillChoices does with it. The assignment uses this., and FillChoices clears the field without it, so only the name changes. The comments stay as they are.

In OnChooseOption, the guard refuses an unavailable choice only when Statics.GameState != default(GameState). That hides which state counts as the exception. I want to name GameState.Game directly and update the comment to match. This keeps behaviour only if Game is the enum's zero value, probably its first member. I still need to check the GameState declaration before making this change. If Game is not zero, this is a real behaviour change in when unavailable choices get through, and I would hold it back.

The temporary variable in LoadEventOnDemand gets inlined into the LoadStartingEvent call. It is pure tidying, and the mini window's Show gets the same treatment. I should search the project for any other callers that pass the parameter by name, since renaming it would break those. A test should check that HideUiElements(true) followed by one FillChoices leaves the choices empty, and that the next call fills them again. Another test should check that an unavailable choice is refused outside GameState.Game and accepted inside it.